Once a user drags a tangent handle on an animation path segment, there is no way to return that segment to its automatic curve. The only options are to drag the handle back by eye or to rebuild the keys. Users need a "Reset Handles" command for the selected path segments. It should drop the dragged handles on both the position and camera-target curves so the segments follow the automatic tangents again. The command must be undoable and restore exactly the same offsets. It should be unavailable when none of the selected segments has a dragged handle.

Today a path segment's shape comes from its start and end keyframes. A dragged handle is stored per key, per path point (position or camera target) and per side (outgoing or incoming), and IwAnimationPathHandles reads it through Offset and writes it through Set. The existing path commands, such as MakeNurbsAnimationCmd, change the kind of path but leave handle offsets alone, so nothing clears them. For a segment, the handles that matter are the start key's outgoing side and the end key's incoming side.

I'll add a new AnimationEditCommand. When it is constructed it takes a snapshot of every existing offset on those sides across the selected segments. Each entry is stored as a small record holding the key's Guid, the point, the direction and the offset. I store the id and not the keyframe object so that execute and undo can go through ResolveKeys and still find the right key if the instance gets replaced between operations. ExecuteInternal sets each recorded side to null, and UndoInternal puts back the captured offset. Because I only record sides that currently have an offset, undo never invents handles that were not there before. I'm not snapshotting the whole path, because that would bring in unrelated state.

There are a few edge cases. A segment missing either keyframe is skipped. Two adjacent selected segments never produce the same side, since each covers different sides of a shared key. A segment selected twice would, so I apply Distinct to the records, which works because they are records with value equality. CanExecute needs CanEdit and at least one recorded side, which keeps an empty or no-op command out of the undo stack. If any selected segment belongs to a camera track, execution calls EnableCameraFollowingForOperation, so the viewport shows the corrected camera path the way the other camera edits probably do.

Elsewhere, the command needs a menu or toolbar entry and its ResetHandles_24 and ResetHandles_32 icons under Resources/Animation, which still need a check. Tests should cover several things: after execute, Offset returns null for both points on the start-outgoing and end-incoming sides. The opposite sides of those keys stay untouched. Undo restores the identical offsets. CanExecute is false when the selected segments carry no handles. A segment selected twice is only recorded once.